Component names, fully qualified names and level names are currently built by fetching each object's FName and converting it to a string at every call site. I want all three to go through one common way of getting an object's name as a string, so they stay consistent and simpler.

Right now the Name getter, the FullyQualifiedName getter and the level-name getter each call Module1.GetObjectFName on a UObject pointer and then call ToString on the result. The fully qualified name does this once per outer, walking up with Module1.dpc until it reaches null, and it prepends each outer's name with a dot. Repeating the FName-to-string conversion in each place is noise, and it ties this class to the FName type when all it needs is a string.

I plan to switch these sites to a Module1.GetObjectName helper that returns a String directly. I have to add that helper to Module1 myself and make it give the same text as GetObjectFName(...).ToString() does today, so the cached names do not change. The caching in m_cachedName and m_cachedFullyQualifiedName, the outer walk and the String.Empty fallback for a null level all stay as they are. I also need to check whether other callers of GetObjectFName should move over too. A test should check that Name, FullyQualifiedName and the level name come out exactly as before, including the dot-joined outer chain.